Every test class that plays the game copies its own small helpers: tapping named objects in turn, checking whether a popup is open, and swiping a finger across the shape in play. The copies have drifted apart. One swipe takes a "vertical" flag where another takes "horizontal", they use different touch frame counts, and the wait after a tap differs between classes. I want one shared set of these user actions that all the test classes use, so a fix or a tweak happens once and the meaning of a swipe's direction stays consistent.

Right now this game test class has its own `Tap` that waits 1.5 seconds after each tap, its own `Opened` that looks for "Popup - " plus a name, and a `Swipe(game, horizontal, at)` that touches from -3.5 to 3.5 along the line in the shape's front plane over 10 frames. The booster tests, popup tests and tutorial tests each carry near-identical copies. The booster copy names its flag `vertical`, so the same `false` means the opposite there, and it swipes over 4 frames. The tutorial copy only swipes horizontally. I am moving one `Tap`, `Opened` and `Swipe` into the existing `TestSetup` static class, and each test class pulls them in with `using static TestSetup`.

The shared `Swipe` takes `horizontal`, because most callers already think in those terms. It finds the `GameController` itself so callers no longer pass `game`, and it takes a frame count that defaults to 10. The booster callers pass 4 to keep their shorter touch. Their boolean has to be inverted as they move: `side < 2` becomes `side >= 2`, and `false` becomes `true`. That inversion is the easiest place to slip, so I check each call site against what the old flag meant. Here the calls only drop the `game` argument.

One difference will not fully reconcile. This class waited 1.5 seconds after a tap and the others waited 1 second. The shared `Tap` uses 1 second. I still need to confirm that the level and popup taps here settle in the shorter wait. The tests themselves are the check: the star-slash test should still record one `levelFailByCollideCount` and open "Save Me" or "Level Failed", and the booster and tutorial tests should behave as they did before.